Under Mono, two windows misbehave. When the parameter sweep dialog opens and its saved settings do not match the current parameter list, the error message that appears cannot be clicked or closed, so the user is stuck. Separately, after a long session the Output window takes minutes to open when the output is at its 200,000-character cap. The message should respond to its close button, and the Output window should open at once with the whole output. Tests should cover both so they do not regress.

The periodic re-enabling in frmSEInterface handles Mono's habit of leaving windows disabled after a ShowDialog. It sets Enabled to True on hidden windows and on the last visible dialog when no dialog is enabled, or on every window when there is no dialog. A message from show_message can open as a dialog's modal loop begins, or from the dialog's Load. Mono then disables it along with everything else, yet its Enabled property still reads True. So assigning True changes nothing, and Mono's own check refuses clicks on the message and on its close button. I plan to track how many modal dialogs are visible. When that count changes and gfrmMessageBox is visible, I set Enabled to False and then back to True, which forces the native state to follow. Only re-assigning True is not enough, because the property already holds that value.

The Output window's slowness comes from frmOutput's Load, which assigns gOutputContent to txtOutput. Load runs inside Show, before the window is sized, so the box is still at its narrow designer width. Mono re-wraps a hidden box's text when it becomes visible, and wrapping 200,000 characters at that width is what takes minutes. I will drop that assignment from Load, which still clears the box, and fill the text in mnuOutput_Click right after gOutForm.Show(). Any other place that shows gOutForm and relies on Load to fill it still needs a look.

The first test opens a cube file and writes a saved settings file under communication/history whose parameter list is longer than expected. It then opens the sweep dialog through mnuParIncRun_Click, and while the dialog is modal it records the message's Visible and what XplatUI.IsEnabled reports for its handle. It closes the message, cancels the sweep, and expects "True True". Reading IsEnabled matters because the managed Enabled property does not show the problem.

The second test sets gOutputContent to exactly 200,000 characters of realistic output, then clicks the Output menu and pumps. It requires the window to be visible within 5,000 ms and the text box to hold all 200,000 characters, so that filling after Show does not cut the text short.